In the meteor bullet's hit handling, the hero's grid coordinates are read into variables named `a` and `b`. These names hide that the values are the x and y of the grid cell name being built. This should read clearly, like the matching code in the knight bullets, with no change in behaviour.

When the meteor hits a hero, `BulletMonsterMeteor` calls `reducePower`. It then reads `PlayerAStar.currentGridPosition.x` and `.y` into `a` and `b` and formats them as "{0:G},{1:G}" to get a cell name like "2,5". Nothing is broken. The letters just make the reader check which value goes in which slot, and a wrong order would silently target the wrong cell. Naming them `x` and `y` makes the order obvious. It also matches the same rename I'm doing in `BulletKnightMeteor` and `BulletKnight`, alongside the other naming cleanups in `Gem` and `Tnt`.

I'm keeping this to a pure rename and not pulling out a shared helper. The three bullet classes look up different components (`PlayerAStar` and `EnemyAStar`), so a helper is a bigger change than this needs. The argument order and the format string stay the same, so the cell name should be identical for any position. No new test is needed beyond a check that explosions still land on the hit cell.